The damage number fade in WeaponDamageAnimation's Update is hard to follow. It uses a one-letter alpha variable and a local that shadows the targetNum field, so the mid-animation switch from the old to the new number looks like a bug. Rename these so the behaviour reads plainly, with nothing changing on screen.

While the animation runs, Update works out the elapsed time since startTime. Before half the duration has passed it shows originalNum, and after that it shows the field targetNum. The local holding this choice is also called targetNum, so the right side has to write this.targetNum to reach the field. The label text then reads from the local, which makes it look as if the label always shows the final number. The alpha, a plain "a", is the absolute value of elapsed/duration*2-1. It falls from 1 to 0 at the midpoint and rises back to 1, as the comment says.

I'll rename the local to shownNum and the alpha to alpha. The field can then be written as plain targetNum, and the else branch, which sets the final targetNum, reads the same as before. This is a pure rename: the fade curve, the half-duration switch and the final text stay the same. A test should check that before the midpoint the label shows originalNum and after it shows targetNum, with alpha near zero at the midpoint. The related weapon UI classes get the same treatment for their vague speed and temp names.